The main window's code-behind in LANBENOR.App is full of throwaway locals that exist only to be tested once on the next line. Examples are `bool isActive = layoutContent2.IsActive; if (isActive)`, `bool toTray = this._toTray; if (!toTray)`, and `ModuleIdEnum brevityCode = mo.ModuleId; switch (brevityCode)`. This doubles the line count of simple checks and hides the actual condition. Some names are also misleading: a module id called "brevityCode", or a boss-key id called `num`. I want these checks to read directly, with no change at all in behaviour, so the file is easier to review and maintain.

Across this class I keep seeing the same shape. A property or field is read into a local named after it, and the very next statement tests that local. It happens in the document pane loop, the message-center refresh, the update-tip task, `CheckFirstOpenFunctionVisible`, the closing handler, `DisplaySaveKLSettingsTip`, the market index popup, the window proc's 786 case, and the remote assistance setup. Two other variants show up as well. One is a switch over a `ModuleIdEnum` local called `brevityCode`, in `OpenFunctionInvoke` and `OpenMenu`. The other is a ternary that picks a localized string into `text`, which is then passed once to `string.Format` for the bury-point messages.

None of these locals is read again after its single use. So I plan to fold each one into the condition, switch or argument where it is consumed. The alternative would be to give the locals better names, since `brevityCode` and `num` are unclear. That still leaves two lines where one expresses the intent, and a name like `isServer` adds nothing over `this._remoteAssistanceViewModel.IsServer`. Inlining is the smaller and clearer move. I will leave locals that are used more than once alone, such as `classId`, `aimoduleBase` and `menuModel`, and I will leave all comments in place.

The main thing to check is evaluation order and evaluation count, because each read must still happen exactly once and at the same point. Most inlined expressions are simple field or property reads with no arguments. In the closing path, `closeNotifyWindow.ShowDialog().GetValueOrDefault()` must still run only inside the `_showCloseNotifyEvent` branch, and only after `DisplaySaveKLSettingsTip` and construction of the window. Moving it into the `if` keeps that order.

For the two `string.Format` calls, the ternary was evaluated before `AttributeExtend.GetBuryPointKey(aimoduleBase.ModuleId)`. Once inlined as the last argument, it runs after that call. Both sides only look up resource strings and a key, so I expect the reordering to be invisible, but I should confirm that `GetBuryPointKey` and `StringResources.dd` have no side effects that depend on order.

In the `Task.Run` delegate, the `HasDisplayedTips` read stays on the background thread, as before. In the message loop, `wParam.ToInt32()` is still called once per 786 message.

Nothing outside this class needs to change, since no signatures or members move. Tests for this are mostly regression guards rather than new behaviour. Closing the window with the notify option on, and cancelling the dialog, should still set `e.Cancel`. Closing it with a dialog result of null should cancel too, because `GetValueOrDefault` turns null into false. Activating an inactive layout should still call `InitializeCompleted` exactly once. With `_toTray` set, the MaxMsg refresh should still show the tip without corner messages. The freeze and toggle bury-point strings should stay identical for both branches, and switching on module ids in the two menu methods should reach the same cases.